Levels need a plain carryable object that the player can pick up from the ground, hold in the right hand, and then put down at a drop place, for example for Level 11b. Today objects tagged "PickupItem" get nothing when the pickup button is pressed: no animation plays and nothing is attached to the hand. Pressing pickup on such an item should lift it with the ground pick animation. Pressing again at a drop place should put it down with the reverse animation and run the drop-place task if it is active.

The pickup handler branches on the tag of `itemToBePicked`: pickable items, IK grabs, then "IkDrop", which ungrabs and assigns the next target. After those branches, a block runs for every tag, so a "PickupItem" sets the busy flag and hides buttons but never animates. The later hand-attachment method, the one that also turns on GoHome's CarTarget, has no case for it either, so the object never reaches the hand. I am adding a branch to each place. In the tag chain I only fire an animator trigger, because a pickup item has no stats of its own. In the attach method I do the parenting, since that method already does it for other items at the right point in the clip.

I use `Grabed` to track "holding a pickup item". One press lifts the item and the next press puts it down, so the same tag path chooses between "PickAndHoldItem" and its reverse trigger. "PickAndHoldIteRev" is spelled oddly, and it has to match the animator parameter exactly, so I need to check that against the controller. The existing `if(!Grabed) lookRotate = true;` now means the character does not turn toward the drop place while carrying, so that comment needs updating. I still need to check whether the IK path also sets `Grabed`, because the two uses could clash.

On pick, I parent the item to `RightHand`, position it with `PositionRotationBaseOnName`, raise `onPickItem`, and tell `Level11bManager` if one exists. On drop, I unparent it and call `DropTask.Drop()` only when that component is present and enabled. Then I clear `itemToBePicked`, which the null check in the new branch guards against. A test should cover a pick followed by a drop: `Grabed` toggles, the parent changes, `onPickItem` fires only on pick, and `Drop` runs only when enabled.